The balance-by-third-party report shows wrong figures when a third party has both a prior balance and movements in the period, or several movements on one account. It keeps one row per third party and account, but its amounts come from just one of the underlying rows instead of the combined totals. Each row should show the summed prior balance, debits, credits and totals.

Today the final query in this method wraps the prior-period query (`valoraasseg`) and the current-period query (`valoraasseg1`) in a UNION ALL, then groups by NITCC and CUENTA while selecting `saldo_anterior`, `debitos`, `Creditos`, `saldo_dyc` and `saldo_total` bare. Since the amounts are not aggregated, the server returns them from one row of the group. A third party with a prior balance and current movements ends up with either the prior figure or the movement figures, never both. Adding those columns to GROUP BY would only split the rows back apart. What the report needs is a SUM of each amount column. I keep the original names as aliases so whatever reads the result by column name probably keeps working. The row count taken afterwards should still work, though I want to look at how it wraps the query.

The descriptive columns stay unaggregated: nivel, names, naturaleza, consecutivo_interno, numero_sistemas, doc_formulario, fc and fcontable. They still come from one row of the group, and I update the comment to say so. That is harmless for per-account values, but document fields may differ between rows. SUM skips NULLs, so a side with no movements does not blank out the total. I still need to check that each subquery's `saldo_total` is a partial that can be added. A test should cover a third party with a prior balance plus several debits and credits on one account and check that the sums are exact. It should also confirm that the text ordering of CUENTA is unchanged, with 11 before 1105 and both before 2.